The credit handler can process the same transaction twice, or hit errors in its queues, when restoring saved transactions from the database overlaps with live activity. Restore resubmits every stored item even when that transaction is already in the inbound queue or the working list, so duplicates appear. The inbound queue and the working list are also read and changed from several threads with no coordination: the processing loop, submission, restore, and the pending-count query. Restore should skip transactions already held in memory, and all access to those collections should be consistent under concurrent use.

At the end of the restore path, the code calls SubmitTransaction on every restored dto without condition. SubmitTransaction sets each one to SUBMITTED, saves it, and pushes it onto the inboundTransactions stack. If restore runs while items with the same Id are already in inboundTransactions or in the working transactions list, the same Id ends up in memory twice and can be charged twice. Separately, the processing loop pops from inboundTransactions and adds to transactions, removes finished items, and builds pendingTransactions through GetPendingTransactions. SubmitTransaction pushes from callers, and the pending-count method enumerates transactions too. None of this is synchronized, so a push during a pop, or an enumeration during an Add or Remove, can corrupt the collections or throw.

I'll filter the restored dtos by Id against both collections and only submit those missing from both. The check and the submit must be atomic. Otherwise the loop could move an item between the two collections between the check and the push. So I hold locks on inboundTransactions and then transactions around the whole filter-and-submit step. Locking the collections themselves keeps each lock tied to the data it protects, which is simpler than adding a separate lock object. The inbound pop and the Add into transactions go under the same pair of locks, so an item is never missing from both collections while restore is checking.

Deadlock comes down to lock order. Restore and the loop's move both take inboundTransactions first and then transactions. SubmitTransaction locks inboundTransactions again from inside restore, which is a re-entrant Monitor on the same thread and therefore fine. Removing finished items, building pendingTransactions and the pending count each take only the transactions lock. The loop still reads transactions.Any() and the status filters outside any lock, and whether that read matters still needs a look. I'm limiting this change to the mutating and enumerating points.

Tests should cover three cases. Restoring while a matching Id is already in inboundTransactions or in transactions must not submit that Id again. A restored Id found in neither collection must still be submitted. Concurrent SubmitTransaction calls running alongside the processing loop and the pending-count query must neither throw nor lose items.